A company's long name (NombreLargo) is never saved or loaded on its own. On save, the short name (Nombre) is written into the long-name field. On load, the long name is filled from the short name. Whatever a user enters as the long name is silently lost and replaced by the short name. The long name should be stored and read back as its own value.

Right now, when GetDetail loads a company, it sets empresa.NombreLargo from base.ItemInfo["Nombre"], so it always ends up equal to Nombre. The update path does the same in reverse: it adds the @NombreLargo parameter to SPUpdate with empresa.Nombre as its value. The two bugs mirror each other, so the NombreLargo property can never be persisted. The stored procedure already takes a separate @NombreLargo parameter. The fix is to read from the NombreLargo item and to bind empresa.NombreLargo to that parameter, and to rewrite the comments so they no longer describe the copying as how things work.

I'm assuming the detail query returns a column named "NombreLargo". That still needs checking, because if it's missing the indexer will probably fail at runtime. Existing rows were written with the short name in that column, so they will keep loading with the long name equal to the short name until someone edits them. A null NombreLargo on save is another case to look at, since how the update procedure handles it may matter. A test should save a company whose Nombre and NombreLargo differ, load it back, and check that both values come back unchanged and still different.